The declaration scanner in CodeDetails is very hard to follow because almost every helper it calls on DeclarationLineParser has an opaque name, such as _g474, ElvaLin_g480, _g516 or _g512. To understand what the loop does at each step, a reader has to open the parser for every call. The same names appear in other callers too. I want the parser's helpers and their call sites to carry names that say what each helper checks or extracts. Behaviour must not change. The goal is that people can review and safely change the classification and recording logic.

The scanning loop in CodeDetails takes one source line at a time. It asks DeclarationLineParser what kind of line it is and then switches on the resulting Copyright_LorriVik_g470 value. Each branch then calls further parser helpers. Some pull out a class, struct, interface, enum, delegate or namespace name. Others parse a base list or an event declaration. Others decide whether a header is an indexer, an operator or a ref-return member, or read its access modifier. Today these helpers are called through names like _g474, _g487, _g489, ElvaLin_g490, _g491, _g492, ElvaLin_g495, _g496 to _g499, _g504, _g506, _g509, _g511, _g512, _g516 and _g527. The branch logic is dense already, and these names make each condition unreadable without jumping away from the loop.

Some of the parser's own doc comments already explain what each method is for. For example, the classifier's summary says that the tests run in order and the first match wins. So I can choose each name from the method's body and from how its result is used. _g474 becomes GetLineType, ElvaLin_g480 becomes IsEventDeclaration, _g484 becomes IsRefReturnMember, _g516 becomes ParseBaseList, ElvaLin_g490 and _g491 become GetAccessModifier and HasAccessModifier, and so on. The constant _g472 becomes AnonymousMethodMarker.

I am renaming in place rather than adding comments at the call sites or thin wrapper methods. Wrappers would leave two names for every helper, and comments drift away from the code they describe. DeclarationLineParser is an internal static class, so every caller should be inside this project. Each rename keeps the parameter list, the out parameters and the argument order exactly as they are, so the calls in the loop only change the identifier. I am not renaming _g483 yet. I cannot settle on a name for it that I am confident describes it, and a wrong name is worse than an opaque one. The enum and pass types, like _g1359 and Copyright_LorriVik_g470, are also out of scope here.

The risk is a name that misleads. A few need care. _g506 fills two index out parameters that feed the indexer and static-method records, so I need to check its body to confirm that CountParameters really describes what it returns. _g512's result is stored as returnDataTypeExpression and compared against the innermost type name to detect constructors, so GetMemberName has to match what it actually extracts. _g509 feeds the attribute strings, so GetDeclaredType needs the same check. I also need to make sure none of the new names collides with an existing overload in DeclarationLineParser. Some names, such as FindMethodDeclaringType and FindEventDeclaringType, match methods on AssemblyTypeTable, but those are on a different class, so there is no clash.

Other code has to follow. AssemblyTypeTable calls _g521, _g79, ElvaLin_g80 and _g518. InterfaceShape builds its member key with _g523. The main pass file checks _g501 for control statements. Inside the parser, the statement-block check calls _g491, _g501 and _g474, and the classifier calls _g476 to _g478. All of these call sites need the matching renames, or the build breaks. I will search the whole project for every old name.

Since this is a pure rename, the build is the first check, and any existing conversion tests should pass unchanged. A test worth adding would pin the classification order that the parser's comment warns about. For instance, a line that opens a block and carries the event keyword should come back as an event, not an enum or namespace. Two more tests would cover the enum storage rule in CodeDetails and indexer recording. A private enum, or one inside a type with no access modifier, should be stored as nested. An indexer that is neither private nor unspecified should be recorded with the two indexes that CountParameters fills.